Several action codes in the history/action enum are duplicate names for actions that already have a value, but they carry their own distinct numbers. Printing a standard template, building approval, and the generic Email and Print used by program 005 (delinquency, deposit, plat map, viewer forms) therefore log under separate codes. They should record and report as the same action as their canonical counterparts.

Today PrintStandardTemplate is 47, Set_Building_Approval is 56, Email is 58 and Print is 59. PrintedLetter already aliases PrintedTemplate, which shows the intended pattern: a legacy or program-specific name that should resolve to the canonical action. Because these four have their own numbers, anything that filters or groups history by value, such as PrintedTemplate or BoardApproval, misses the entries written through the alias names. I will set each to its canonical member: PrintStandardTemplate to PrintedTemplate, Set_Building_Approval to BoardApproval, Email to EmailedLetter, and Print to PrintedLetter. Print therefore ends up at PrintedTemplate's value. Referencing the names, not copying literal numbers, keeps them in step if the canonical values ever move.

Rows already stored with 47, 56, 58 or 59 will no longer map to these names. Whether they need a data migration or a lookup-table fix still needs a look. Any Select Case that lists both an alias and its target will still compile, but now only the first of those cases will ever match, so the callers need checking. Enum.GetName on a shared value returns only one name, which may change displayed text. A test should assert each alias equals its canonical member.